An order request saved before any item is added comes back broken when it is reloaded. Its item list is missing, so reading the total, looking up an article's item, or clearing the order fails. Such an order should reload as an ordinary empty order.

The serialized items property on the order turns Items into JSON on get. On set it deserializes, using "[]" when the stored value is null. An order that is saved while Items is still null probably gets stored as the text "null", not as a null column. JsonConvert.DeserializeObject then returns null for that text, and the order reloads with Items null. That is likely why Total, GetOrderItemForArticle and ClearOrderedItemsAndNote fail afterwards.

I'll make the setter fall back to a new empty list whenever deserialization yields null. That one spot covers both the null value and the "null" text, so I don't need to guard every reader of Items. I'll also update the comment to match. The test saves an order with no items and checks that it exists. It then reloads it and checks the Id, a total of 0, a null item lookup for an article, and that clearing leaves Items empty.